The On hook classes for constructors, such as VFXSpawnerCallbacks, each declare their own orig_ctor and hook_ctor delegate types inline. The declarations are duplicated and inconsistent across files, and some have drifted in documentation and attribute style. Each class should get its delegate signatures from one consistent place, with subscriber-facing behavior unchanged.

Right now the VFXSpawnerCallbacks hook class in the On.UnityEngine.VFX namespace declares orig_ctor, which takes the new object as self. It also declares hook_ctor, which wraps orig_ctor. Both carry EditorBrowsable(Never) and sit next to the ctor event that uses hook_ctor. The same pattern repeats across many sibling hook classes. Those copies differ in wording, in how the attribute is spelled, in target type and constructor parameters, and in ref self for struct targets such as VFXOutputEventArgs and VFXParticleSystemInfo. I want the delegate declarations kept together and generated consistently, not hand-written per file. So I am making each class partial, VFXSpawnerCallbacks included, and dropping the inline delegates, keeping only the event.

The other partial half must declare the delegates with identical names, parameter order and ref-ness. If it doesn't, the ctor event stops compiling or subscribers break. That half probably needs writing alongside this, and I should check it exists for every class I touch. Struct targets must keep ref self. A compile test should pin that each event still accepts handlers of the old signatures.